When a nullable value has no value, the text these helpers produce is a newline followed by "ull" instead of the word null. Also, numeric text with a decimal point is misread on machines using a comma decimal separator. Both should give correct, machine-independent results.

The formatting helpers return valor.ToString() when the nullable has a value. Otherwise they return the literal "\null". In C#, "\n" is an escape for a newline, so the fallback is really a line break followed by "ull". That output is probably used to build statements or text expecting a null keyword, and it breaks that text. The fix is to return "null" with no backslash. Escaping with "\\null" would be wrong, because it would insert an actual backslash.

The parsing helper takes the result of ComprobarFormatoNumeric and calls Double.Parse with the current culture. Under a comma-decimal culture, "1.5" may be treated as a group separator and come out as 15, not 1.5. Passing CultureInfo.InvariantCulture pins the point as the decimal mark. An empty string still fails to parse and falls into the catch, which still yields null. I need to check that System.Globalization is imported. Tests should confirm that each helper returns exactly "null" for an empty nullable, and that "1.5" parses to 1.5 under a comma-decimal culture.